When the worksheet wizard finishes, the worksheets it has gathered (each paired with a store) are not all turned into stored worksheets with their store rows, history and contents, as one unit. If a step fails partway, earlier worksheets could stay behind without their contents. We want finishing the wizard to create every worksheet in a single transaction. Supplier, inventory transfer and purchase order planner styles should keep building their worksheets their own way. Every other style should get one worksheet per chosen store, filled from the filtered items. Any failure should roll everything back and be logged.

The controller already has the per-style save helpers: SaveWorksheetUpdateItemPricesAsync, SaveWorksheetSupplierListAsync, SaveWorksheetUpdateItemRestockAsync, SaveWorksheetItemTaxAsync, SaveWorksheetItemBlockSalesAsync, SaveWorksheetItemDiscountsAsync and SaveWorksheetDownloadItemsAsync. It also has the purchase order and inventory transfer savers and the filter queries. The wizard state carries WorksheetsAndStores, a list of worksheet and store pairs. What I need is one place that turns that state into rows and treats the whole batch as one unit.

I'll add a CreateWorksheetsAsync that reads the style from _view.style and opens a transaction context from _data. On success it ends the transaction. On any exception it sets context.Error, logs through _logger and rethrows, so nothing stays half-written and the caller still sees the failure. Each worksheet's setup always happens in the same order. It inserts the worksheet, copies the new ID back onto the model and onto the store row's WorksheetID, inserts the store row, and writes history. A small CreateWorksheetAsync does exactly that and returns the inserted worksheet, so the per-style code does not repeat it.

The styles do not all behave alike. Worksheet200_Supplier works from suppliers, not items. So it fetches suppliers by filter once and, for each pair, creates the worksheet and saves its supplier list. Worksheet330_InventoryTransfer and Worksheet340_POPlanner already build their own worksheets per store or supplier inside SaveInventoryTransferOrder and SaveWorksheetPurchaseOrder. They only get the context and the filtered items, and the gathered pairs are not used for them. For the rest, I call WorksheetContentsHelper.PrepareItemsForWorksheet once, before the loop, on the transaction's connection. Then every store's worksheet reads from the same result table, instead of rebuilding it per store. That only works if every save in the loop runs on that same connection and transaction, so passing the context everywhere matters. The switch then sends each style to its helper. The price styles 251, 252, 304 and 351 share one helper. Style 303 is different: it fetches its supplier rows by item ID through GetItemsByID_WS303, and that call sits inside the loop, so it runs once per store.

Some cases need care. A style that has no branch in the switch still gets its worksheet, store row and history, just with no contents. That is probably right for styles that fill themselves later, but worth a look. An empty WorksheetsAndStores list creates nothing for the per-store styles, and the transaction still commits cleanly. An empty item filter still creates the worksheets with empty contents. Since 330 and 340 ignore the gathered pairs, whatever the wizard gathered for them must not also be inserted somewhere else.

Alongside this, WorksheetsAndStores becomes a WorksheetsAndStoresList. Its generic Add accepts pairs whose first item is a subtype of WorksheetModel, which lets the planners add their own worksheet types. WorksheetItemSalesTaxView gains the columns the tax contents need. The wizard's finish handler still needs a look to make sure it calls CreateWorksheetsAsync and handles the rethrown error.

Tests should pin down several things. A failure in any save, including on the second store, leaves no worksheet, store or history rows. Each per-store worksheet gets exactly one store row, with the matching WorksheetID, and one history entry. Each style reaches the right helper with the right store ID. Styles 330 and 340 never go through the per-store loop. The prepared item table is built once and used for every store.